In the social panel's friend list refresh, the local holding the friends list is named `findings`, which reads like leftover wording from some other feature. Anyone reading the follow count, row fill and empty-state code is misled about what the data is. The name should say plainly that it holds the friends list. Behaviour must not change.

The refresh method reads `c.Friends` into a local called `findings`. It then uses that local to work out `count`, to pull `Entries[i]` for each live friend row, and to decide whether the empty-friends message is shown. The code is right, but the name points the reader at the wrong idea. I want to rename the local to `friends` so it matches `c.Friends`, `_friendNames` and `_friendRows`. I am only renaming, not reshaping the method. The null checks stay as they are. `count` still falls back to 0 when there is no friends list, and the empty message still shows only when the list exists but has no entries.

Every use of the local has to change together: the `count` line, the `Entries[i]` lookup inside the row loop, and the empty-state condition. If one is missed, the build fails, so nothing can go wrong quietly. I am doing the same cleanup of unclear locals in other files at the same time, such as `cardIndex`, `item` and `room`. None of these renames changes behaviour, so no new test is needed. Existing checks on the count text and the empty-friends message should still pass unchanged.